The row comparison that checks whether two rows share the same Report_ID throws an invalid cast instead of treating a missing (DBNull) Report_ID as 0, as the comment beside it promises. Rows with an empty Report_ID should compare cleanly rather than crash.

The method reads Report_ID from actualRow and rowBefore through _objUtility.DBNullToNullConverter and falls back to 0 when the result is null. The converter probably returns object, so the cast to long is an unboxing, which the comment also says. Unboxing only works when the boxed value is exactly a long. Real values are fine because the column holds Int64. The fallback literal 0, however, is an int, so in the null case the coalesce yields a boxed Int32 and the unboxing to long throws. That is exactly the case the comment says should become 0.

The smallest fix is to make the fallback a long literal, 0L, in both reads, so the boxed value always matches the unboxing type. I prefer this to Convert.ToInt64. That call would hide a column that holds some other numeric type, and the comment makes clear Int64 is intended. Other spots that use the same coalesce-then-unbox pattern still need a look. A test should cover rows with DBNull Report_ID on one side and on both sides. It should check there is no exception, that a null on both sides compares equal, and that a null against a non-zero id compares unequal.